Save files break, or load the wrong values, when the game runs on a machine whose locale uses a comma as the decimal separator, as in German or French. The save format uses commas and slashes as delimiters. When floating-point fields are written with the current culture, the decimal comma collides with the list separator, and parsing with the current culture reads other locales' files wrongly. Vehicle ape ratios, country transfer pipe values and ability cost multipliers should round-trip the same way on every locale, so that saves are portable and do not corrupt.

The serializer builds text with a StringBuilder and relies on ',' between entries and '/' or '=' within an entry. For each vehicle ape slot it writes count/enteringDead/hordeRatio/stashed. apesEnteringDead and apesHordeRatio are floats and are appended through the culture-sensitive Append overload. The pipe values (item.Value.val) and the aaCostMultipliers values are written the same way. On load, float.Parse and Double.Parse are called without a format provider, so they use the current culture. Under a comma-decimal culture, 0.5 is written as "0,5". The ape list is comma-separated, so that one entry splits into extra fragments. The parts.Length == 4 check then fails, or the fields come out misaligned. Pipes and aacosts are comma-separated too and split into broken pieces. A file written on an English machine and loaded on a German one also misreads "0.5", because the '.' is taken as a group separator.

The fix is to format and parse every floating-point field with CultureInfo.InvariantCulture, on both sides, so the on-disk format is the same everywhere. I could instead set the thread culture globally, but that would affect UI number formatting and other code I haven't checked. Changing the delimiters would break existing saves. Long and int fields such as apes, apesStashed and the pipe keys have no decimal separator, so I'll leave them alone.

For pipes, I'm not certain of the static type of val. Convert.ToString(value, CultureInfo.InvariantCulture) works whether it is a double, a float or something else IConvertible, so I'll use that rather than guess at a ToString overload. On the read side, Double.Parse with the invariant culture matches. Existing saves from '.'-decimal locales already use the invariant form and keep loading. Saves already written on comma locales are probably corrupt anyway, and the split logic can't recover them. Any other float fields in this file that still use the default culture need a look, and so does whether CultureInfo needs a using for System.Globalization.

A test should switch CurrentCulture to something like de-DE, serialize a game with fractional ape ratios, a pipe value and an aaCost multiplier, and deserialize it. The values should come back equal and the ape entries should keep four parts. It should also check that the output contains '.' decimals and no stray commas inside entries. A second case should load text written under en-US while de-DE is the current culture.